The dialog queue and stack code in the visualisation base namespace is hard to read and maintain because several members it relies on have short, meaningless names. These include the client a request belongs to, the per-client sequence it compares request timestamps against, the timer and command helpers it calls, and the string helper used when looking dialogs up by name. Anyone tracing why a dialog opens, repeats or closes has to guess what each one means. I want these members to carry descriptive names everywhere they are used, with no change to runtime behaviour.

This file manages dialog requests. It puts each request into the first free DialogRequests slot, then on each cycle checks which requests are due and moves them onto StackedDialogs or ModalDialogs, or handles close requests against the stack. The logic is readable, but the members it calls are not. A request stores its owning client in a field called abs. The per-client sequence that gates repeating requests is GlobalData.cmp. Timers are reset through bkg and redrawn through bmw. The command layer is reached as Layers.cfl with the tag Constants2.cyz. The FileOpenSave registration sets Context2.czc, and name lookup upper-cases input through dmu. The comments already explain the flag-64 rule in words, but the code they describe uses these opaque names, so the two are hard to line up.

The fix is a straight rename to names that say what each member is. The request's client field becomes ClientData. The client sequence becomes Revision, which fits how it is used: the current value is compared with the request's Timestamp and then overwritten with it. The timer calls become ClearElements and Draw. The command layer becomes PrimaryDocument, executed with CommandExport. The flag becomes Initialized, the upper-casing helper becomes ToUpperIecString, and the active-list call becomes GetElementOffset. Its result is discarded at both enqueue sites, as it is now. That probably deserves a later look, but not in a rename.

I could instead add well-named wrappers that forward to the old members and leave the declarations alone. That would leave two names for one thing, and the short names would keep spreading through the other files that use them. Renaming the declarations and every call site is the cleaner choice. The compiler then flags any use I miss, because the old name stops existing.

Several other files depend on the same members, so they have to change together. Timers.Draw is used by the element's redraw path. Layers.PrimaryDocument is returned as the command manager, and ToUpperIecString is used in the visualisation name lookup. The client context helpers, the range-checked update flag and the key-routing members are renamed in the same pass. Comments that still mention old names, such as references to bmw or awf in neighbouring files, probably need updating too so they do not point at members that no longer exist.

The edge cases are all about keeping behaviour identical. The flag-64 path in the request loop uses continue on the outer request loop. The same test inside the close-request handling continues the inner stack loop. Both must still compare Revision against Timestamp with a strict less-than and mask with 4294967295. The oldest-timestamp scan must still seed from the first client's Revision while oldestTimestamp is zero, then take the minimum. The FileOpenSave handling must still trigger the export command both when FileDialogActive is set and when that dialog closes. None of this should move. I only substitute names.

A test should confirm that behaviour is unchanged. A request without flag 64 fires once and frees its slot. A request with flag 64 fires again for a client only while that client's Revision is below the request's Timestamp, and recording it raises Revision to that Timestamp. Close requests match only the owning client stored in ClientData. Name lookup still compares each short name against the input upper-cased through the upper-casing helper. A full build across the namespace shows the rename is complete.